This file will not build once the subscription interfaces and related storage, data and exception types move out of the DorneBex licensing and sync libraries into the Galsanex application's own namespaces. It should compile against the new locations with no change in behaviour, like the other services.

The file's imports point at DorneBex.Licensing.Subscription.Interfaces for the subscription types and at DorneBex.Licensing.Ioc. The subscription abstractions now belong to the app under Galsanex.Subscription, so the old namespace reference has to go. The Ioc import is probably no longer needed here, so I drop it. Some storage, data and exception types also move into Galsanex.Storage, Galsanex.Data and Galsanex.Exceptions. I can't yet be sure which members still live in DorneBex.DataSync or DorneBex.Licensing.Exceptions, so I keep those imports and add the Galsanex ones next to them. That keeps every reference resolvable rather than guessing which one to cut.

The risk with keeping both old and new namespaces is an ambiguous type name. Another file already needs an ILogger alias for that reason, so I still need to check this file for clashes. No logic changes. The check is a clean build with no ambiguity errors, and the existing tests for this service passing unchanged.